The repair tool's button copies files and their sub records from an old database into a new one, keeping each file's old id. When a file's old id already belongs to a different file in the new database, that file fails to copy, and so do the files after it. Its sub record is copied anyway under the old id, so it ends up attached to the unrelated file. I want such a file copied under a fresh id, with its sub records moved to that id, and the remaining files still copied.

Today button1_Click runs SyncSubFileTable first and SyncMainFileInfoTable second, each in its own try with an empty catch, and then shows "成功！" regardless. SyncSubFileTable copies every SubFileTable row not already present, where present means id, database, Account, Year and isRefed all match. SyncMainFileInfoTable skips a row when its FileName is already in the new database; do_id, read through strSql2, is 0 when the name is absent. Otherwise it inserts the row with an explicit [id] taken from result["id"].

The failure comes from that explicit id. If the new database already has another file at that id, for example c.txt at 4 where the new file holds clash.doc at 4, the insert fails. The comment says any failure ends the method, so c.txt is lost and so is every row after it. The sub row for id 4 was copied earlier with no knowledge of the clash, so it now points at clash.doc. The order is part of the cause: the sub copy runs before anyone knows whether a file will keep its id.

My plan has three parts. First, swap the two calls in button1_Click so the main copy runs first. Second, in SyncMainFileInfoTable, before the insert, look up the old id in the new MainFileInfoTable. If the id is taken, insert without [id] and let the database assign one. After the insert, rerun strSql2, which looks the row up by FileName, to read the new id and record it in a form-level dictionary that maps old id to new id. Third, in SyncSubFileTable, once the id is parsed, replace it from that dictionary when it has an entry. The presence check then compares against the remapped id, which is what I want.

I considered keeping the explicit insert and picking the next free id myself, for example max plus one. Letting the column assign it is simpler and cannot collide. Pre-filtering the sub rows, or deleting misattached ones afterwards, would repair symptoms, not the cause. Reading the new id back by FileName is sound because the branch only runs when that FileName was absent, so after the insert exactly one row has it.

Edge cases: the dictionary must be cleared at the start of SyncMainFileInfoTable so a second click does not reuse stale mappings. If the main copy still throws partway through, the sub copy runs with whatever mappings were recorded, which is no worse than today. Rows whose id is free keep it, so earlier behaviour holds for them. The new code casts result["id"] and the scalar with (int), which assumes the id column reads back as Int32. That matches how do_id is already cast, but it is worth a check. I also need to confirm that the bound @FileName and @OwnerName parameters behave when strSql2, which takes one marker, runs again on the same command. The existing code already relies on @FileName staying bound, so this is probably fine, but I'll run it. The doc comments on button1_Click and both sync methods need to describe the new order and the remapping.

The test should put a clashing file in the new database, say clash.doc at id 4, against old c.txt at 4. It should also include an old file after it, d.txt at 6. It should check that clash.doc stays at 4, c.txt lands on the next assigned id, and d.txt keeps 6, which proves the loop did not stop. The sub rows of c.txt and d.txt should carry Years distinct from the others so the test can see that c.txt's sub row followed it and none is attached to clash.doc. Exactly one dialog should still appear.